The remaining-time blend for a step that reports progress uses unclear local names (`paired`, `alaMeasured`, `alaVorgabe`). They don't say what they hold, so the weighting formula is hard to check against its worked example. The names should describe their values, with behaviour unchanged.

Once a step reports at least 2 % progress, the code turns `lastPercent` into a fraction between 0 and 1. It extrapolates the time left from `spent`, takes the planned remainder as `basis - spent` clamped at zero, and weights the two by that fraction. The math matches the comment's example of 50 % after 30 s against a 100 s plan giving 50 s. The names work against it, though. `paired` is really the completed fraction, and the `ala…` prefix plus the German `Vorgabe` make it unclear which term is measured and which is planned.

I'm only renaming the three locals to `fraction`, `measuredRemaining` and `plannedRemaining`. The expression order, the clamp and the `>= 2` guard that prevents division by a tiny fraction all stay exactly as they are. These are method locals, so nothing else needs to change. A test should pin down that the 50 % / 30 s / 100 s case still yields 50 s.